In the admin user-edit action, the variable that holds the user validation outcome is called `validUseResult`. The name looks like a typo and misreads as "valid use". It should be renamed to something that says plainly what it holds, so readers aren't confused, with no change in behaviour.

The edit action sets `UserName` and `Email` on the user and runs `_userValidator.ValidateAsync` on it. It stores the outcome in `validUseResult` and calls `AddErrors` on failure. Later the action checks that variable together with `validPassword` to decide whether to return `View(user)`. The name is misleading. "validUse" reads like a boolean about usage, not an `IdentityResult` from validating the user, and it sits next to `passwordResult` and `passwordValidationResult`, which are named for what they hold. Renaming it to `userValidationResult` matches the password variables and says what it carries.

This is a local rename only, so every reference in the method has to change together. That means the declaration, the `Succeeded` check, the `AddErrors` argument, and the combined condition before `return View(user)`. The variable is local, so nothing outside the method is affected. No logic changes. An existing test of the edit path should still pass: an invalid user or password returns the view with model errors, and a valid edit continues as before.